Hit-testing of the layout blocks in the header top-selection view reports a hit on the first layout for clicks just left of it, and on any layout for clicks one pixel below its frame. Only clicks actually inside a layout block should select it.

The hit test shifts location.X left by 8, then divides by ui, which is OneLayoutBlockWidth plus one, to get the block index xh. It accepts the click when xh is in range of infos, the remainder of location.X by ui is below OneLayoutBlockWidth, and location.Y lies between 0 and LayoutRahmenHeight inclusive. If these are integers, as seems likely, division truncates toward zero. A shifted X between minus ui and zero then gives xh of 0, and its negative remainder passes the width check, so points left of the first block select infos[0]. The inclusive Y bound also lets the row at exactly LayoutRahmenHeight count, one row past a frame that starts at 0.

I add a location.X >= 0 guard instead of rewriting the index maths with floor division, because it is the smallest change that makes both the index and the remainder non-negative. I make the Y upper bound exclusive so the frame covers exactly LayoutRahmenHeight rows. Tests should check that shifted X of -1 and Y equal to LayoutRahmenHeight give no layout, and that X of 0 and Y of LayoutRahmenHeight minus one still hit the first block.